The minimum-width check for folded-form images compares against the bare number 6.502400000000001. Nobody can tell where it comes from or safely adjust it. The threshold should state its meaning, two 1.28-inch segments, while keeping the same cut-off behaviour.

Right now, for each page that is selected (or for every page when `pageNumbersToProcess` is null), the code sets `orientationChanged` to true only when `tif.SizeCm.Width` is strictly greater than 6.502400000000001. After that, the `ofSize` range test on `minimumCm`/`maximumCm` can narrow the result. The literal looks like a floating-point leftover from converting inches to centimetres: 2 × 1.28 × 2.54 is 6.5024. I plan to write it as that product, inline, with a comment saying it means two 1.28-inch segments. That keeps the meaning next to the one place it is used. A named constant would also work, but nothing else appears to share the value.

The strict `<` comparison stays as it is. Evaluated at runtime, the product should come out at or extremely near the old literal, but I should confirm it. A test should pin widths just below, at and just above about 6.5024 cm, so the behaviour around the boundary stays fixed. In the related resize code, the `h`/`w` names hold width and height the wrong way round, so I am also renaming them to `widthCm`/`heightCm` for clarity, without changing any logic.